The disposal portion on the reports prints with the wrong number of decimal places. SPortionOfDisposalTDecimal is meant to give the decimal places (0 to 4) to use. Today it just returns the portion itself, truncated to a whole number. Reports should instead read the real decimal-places setting, so that a portion like 33.3333 prints as 33.33% when two places are asked for.

Right now the SPortionOfDisposalTDecimal getter reads this["SPortionOfDisposal"] and converts that value to int. So it does not give a decimal-place count at all. It gives the portion rounded to a whole number, and that number then gets used as the precision. The doc comment even describes this column-name coupling as if it were intended. The real fault is that the getter reads the wrong column. The fix is to make the getter read "SPortionOfDisposalTDecimal" and to rewrite the summary so it says what the property means: the number of decimal places, 0 to 4. I could keep the old column and derive the precision from the portion some other way, but that would not make sense, because the data has its own column for this.

The same generated getter is repeated in the other report classes, and each copy needs the same fix. In one dictionary, a StiDataColumn is declared with the name in source "SPortionOfDisposal" but the name and alias "SPortionOfDisposalTDecimal". It has to be renamed so the column lines up with the getter.

A test should feed in rows where SPortionOfDisposal is 33.3333m and SPortionOfDisposalTDecimal is 2, then check that the rendered Computation page contains "Portion: 33.33%".